When the report viewer is activated, the first and last dates with interest data for the chosen currency are written into the "from" and "to" date pickers and then lost. The rest of the form should be able to reuse this range without another lookup.

Right now OnViewerActivate calls Root.Factory.Zinsen.GetMinDate and GetMaxDate with Report.WaehrungID and assigns the results straight to picVon.Value and picBis.Value. After that the only record of the valid range is whatever the pickers hold. The user can change those values at any time, so they no longer tell the form where the interest data starts and ends. I want to keep the range in form-level state, probably to check or reset the user's selection against it later.

I will store the two results in minDate and maxDate first and then set the pickers from those fields. This way each lookup runs once, and the pickers still start at the same values as before. I need to confirm that both fields are declared in this class with a type that matches the return types of GetMinDate and GetMaxDate, since the picker assignment works only if those types fit. The stored range also matters for the code that reads it. If the currency changes later, the stored values can go stale, so I should check whether that path refreshes them. A test should check that after activation the pickers equal the stored range for the report's currency.